The proxy test posts to the service by this machine's host name rather than localhost, and nothing says why. Someone tidying it to a loopback address would quietly stop the request going through the test proxy, so the reason needs recording where it matters.

The test waits until the service log says "Initializing", or until 10 seconds pass. It then builds the URL from Net.Dns.GetHostName() and svc.Port. It calls XmlPost with a zip package and a "PROXY:127.0.0.1:port:tartomany" setting, and asserts that Naplo shows "OK|SZAMLA-POST;ZIP||2 szamla". The host name is deliberate. The HTTP stack probably skips the proxy for loopback targets, so a localhost or 127.0.0.1 URL would pass without ever touching the proxy. The proxy path would go untested. I could check the proxy's own traffic to catch this. A short comment at the URL line is the cheapest guard against a well-meant "simplification". Whether the proxy really saw the request probably still needs a look in the assertions.

Alongside this, the process-running helper Futtat reads stdout synchronously and only then waits with a 120000 ms limit. A stalled child can hang the run before the timeout is ever checked. I start both stdout and stderr reads as tasks. On timeout I kill the process and fail with a hint that a dialog may be open. After that I check the exit code and return the stdout result.